The customize window for the lead unit does not build. It imports namespaces and uses a player-control value that do not exist in this project. Closing it should still hand model-turning control back to the automaton top screen.

When the customize window closes, it does three things. It reopens `m_AutomatonWindow`, moves the character back to `PainMainAutomaton.DEFAULT_POS_CHARA`, and calls `m_Base.SetPlayerControlView(PlayerCtrl.Automaton)`. It also has `using PowerUI;` and `using State;`. Probably neither namespace, nor `PlayerCtrl`, resolves here. Sibling screens have the same kind of problem: they compare results against constants that don't exist, and those are moving to `PAIN_ERR.RESULT.OK`. `SetPlayerControlView` selects which collider turns the model, with 0 meaning none. I'd rather give it named integer values in the shared automaton constants than rebuild a `PlayerCtrl` type. The top screen becomes 1 and the custom window 2.

This path returns to the top screen, so the correct value is the main-window one, not the sub-window one. I still need to check that nothing else in this file depends on the two dropped usings. A test should confirm two things. The file compiles. After the window closes, the top screen's collider turns the model and the custom window's collider does not.